Every event type in the event hub (seasonal, short, album, donate, lottery, blackjack, magazine) opens its window through the same request call. Each call ends with two trailing `null` arguments that none of them ever fills in. This makes every entry noisier than it needs to be and invites copy-paste mistakes when new event types are added. Callers that don't need those extra hooks should be able to leave them out and pass only the success callback. Opening each event type must behave exactly as it does now.

Each static `Type` in `EventInHubDTO` is built from a name string and a lambda that takes an `id`. That lambda issues a call whose success callback opens the matching window via `@_.WindowsManager.OpenWindow<...>(false)` and then calls `Init(msg)` on it. Donate differs slightly: it first wraps `primary` in a `DonateEventDTO`. In all seven cases the callback is followed by two literal `null`s. The called method clearly takes two more parameters after the callback, and this file never uses them. So the nulls are pure boilerplate. I'm changing the signature to make them optional (or dropping them), and that change lives in another file. Once it's in, these call sites can pass only the callback.

I could keep the explicit nulls, or switch to named arguments. Both leave every new event entry repeating the same ceremony. Giving the trailing parameters defaults of `null` keeps any caller that does pass real handlers compiling unchanged, and lets these ones shrink to the essential part. I still need to look at the other callers of that method. I also need to check that no overload becomes ambiguous when the last two arguments are omitted. For example, an existing overload taking only the callback could clash with a new defaulted one. If the extra parameters are removed outright rather than defaulted, any caller passing non-null values has to be updated.

The behavior for these seven types must stay identical: with the defaults, the method sees the same two `null`s it gets today. A test should trigger each `Type`'s action with some `id` and check that the right window type opens and receives the response through `Init`. For Donate, it should check that the window receives a `DonateEventDTO` built from `primary`. The test should also confirm that the missing hooks don't cause null handling errors in the request path.